The helper that returns a weighted random true/false uses meaningless locals A, B and C, so it is hard to tell which flag applies when the roll is zero and which applies otherwise. Rename them so the chance logic reads clearly, with no change in behaviour.

The method draws value from Random.Range(0, _rate). With _type true it sets A true and B false; with _type false it sets A false and B true. C starts as A and becomes B when value is zero, then C is returned. A is therefore the answer for every non-zero roll and B the answer for a zero roll, which the names never say. I'm renaming them ifOther, ifZero and condition. The comment above already describes the zero versus non-zero split, so these names match it. I'm not restructuring the if/else-if on _type, because this is a naming cleanup only. Behaviour must stay identical: true with chance (rate-1)/rate when _type is true, and 1/rate when it is false.

The same pass renames other unclear locals elsewhere, such as tg in Teleport, which calls Choose with false. Nothing outside the method depends on local names. A test should fix the returned value for zero and non-zero rolls under both _type values.